The track-group lane mapping code in EggGraderModel is hard to read because it uses terse local names. In the TrackGroupLaneMappings getter and setter, the group count is held in a variable called `tg`. In the per-track lane mapping getter, the result dictionary is called `rv`. A reader has to work out what each one holds before they can follow the odd/even track logic. Please give these locals names that describe their contents, so the code explains itself. Behaviour must stay exactly the same: the same keys, the same string format and the same shared list instances.

The TrackGroupLaneMappings getter splits TrackGroupLaneMappingStr on ';'. It computes the group count as Math.Ceiling(NumTracks / 2m), so an odd track count still gets a final single-track group. It then builds keys 1..count from that. The setter recomputes the same count and joins each group's lanes with ',' and the groups with ';'. The per-track getter walks the groups in key order. For each group it assigns the same list to track groupKey*2-1, and to groupKey*2 only when that even track is within NumTracks. The count is stored in `tg` in both accessors, and the per-track result is `rv`. Neither name tells a reader what the value is. The nearby comments, such as the one about ceil(2.5) = 3 groups, already talk about "groups", which shows the gap between the prose and the code.

I will rename `tg` to trackGroupCount in both the getter and the setter, and `rv` to lanesByTrack, since it maps a track number to its lane list. I am keeping the computation inline in each accessor rather than pulling the ceiling out into a shared helper. That would be a structural change, and the aim here is readability with no change in behaviour. The names are local, so nothing outside these accessors is affected. The same kind of renaming is being done in other files as part of this cleanup.

Nothing about edge cases changes. Segments beyond the group count are still ignored, and blank or missing segments still give empty lists. Both tracks of a group still share one list instance. Any existing tests should pass as they are. If tests exist, they should cover odd NumTracks, for example 5 tracks giving 3 groups with track 6 left out, and round-tripping a string such as "1,3;" through the setter.